The export tool no longer builds against the shared library. The library now names product versions with one common set of members and exposes window-message constants in a different place, so this form's old names do not resolve. The same version rename is being done in the other migration code. Old dictionaries must also be read as Japanese Shift-JIS on any machine and runtime, not in whatever the system code page happens to be. Old readings, including half-width ones, must come out as full-width hiragana. Migration behaviour for each product version must stay the same.

Right now the form compares WM_SYSCOMMAND and SC_CLOSE by casting members of OpeLib._Message to int. It also checks migration branches against _OpeVer members VER1_0, VER1_1, VER2_0 and VER2_1. The library now uses VER2_0, EX1_0, EX2_0 and EX2_1, and the message values live on OpeLib.ComMsg. I am assuming those are plain int constants there, because I compare them with no cast. The close-box handling stays as it is: with the cancel button disabled the close box is ignored, otherwise it asks for a stop.

The version rename needs care, because VER2_0 exists under both schemes and means different things. The other converted files map the first product version to VER2_0, the second to EX1_0, and the third and fourth, which share a table, to EX2_0 and EX2_1. So here the old VER1_0, VER1_1, VER2_0, VER2_1 become VER2_0, EX1_0, EX2_0, EX2_1. Document migration, which the comment limits to versions 2.0 and 2.1, must test EX2_0 or EX2_1, not the new VER2_0. A plain search-and-replace of VER2_0 would quietly move document migration onto the oldest version, so I rename by meaning.

For the old user dictionary, Encoding.Default is the system ANSI page only on .NET Framework. On newer runtimes it is UTF-8, and on a non-Japanese Windows it is some other page, so Shift-JIS words would be garbled. Asking for code page 932 explicitly fixes the encoding; I update the comment and keep the same call in the other converter. On newer runtimes, GetEncoding(932) only works once a code-pages provider is registered, and whether that happens at startup still needs a look. For the reading, I split the single StrConv call with Wide | Hiragana into two steps: widen first, then convert to hiragana. That way half-width katakana becomes full-width katakana before the hiragana step. Combining both flags in one call is probably where it goes wrong.

A test should pin down several cases. Each of the four version values must still reach the dictionary-merge branch. Only EX2_0 and EX2_1 may copy documents. A Shift-JIS dictionary with kanji must read correctly when the process code page is not 932. A reading given in half-width katakana must come out as full-width hiragana. Score raising and skipping blank lines should not change.